The agent's OfflineImage model hand-copies every property of the web app's image model: IDs, category, device, rotation, paths, display adjustments, annotations, calibration, measurements, flags and more. Whenever the web app adds or changes an image field, the offline copy drifts and images stored offline lose data. The offline image should always carry exactly the web app's image fields, with no duplicate definition to keep in sync.

Right now OfflineImage in Agent.Common.Models declares about thirty properties by hand, from ImageId, Category and AcquisitionDevice through Gamma, Contrast, Annotations, CalibrationValue, Measurements, IsHidden, IsDeleted and CustomFilterLevel. These mirror the web app's image model field by field. Nothing ties the two together, so any field added on the web side silently drops out when the offline database round-trips an image. I want OfflineImage to inherit from ImageData in GalneZo.Common.Models and declare nothing of its own. That keeps the OfflineImage name, so code and serialization that refer to it keep compiling. Making ImageData be used directly everywhere would touch every consumer, so I'm not doing that. Wrapping an ImageData in a property would change the serialized shape, so that's out too.

The risks lie in ImageData itself, and I still need to check it. Each removed property needs an equivalent there with the same name and type. That includes int[] ToothNumbers, the nullable TemplateIndex, CalibratedPixelSize and CustomFilterLevel, and long AcquisitionDate. If ImageData has extra members, they would now show up in the offline database's stored shape. The agent project also needs a reference to the assembly containing GalneZo.Common.Models. A test should serialize a fully populated OfflineImage and deserialize it, asserting every field survives. It should also read a record stored in the old shape and confirm nothing is lost.